The cut-groove preview does not show where the groove will actually be cut. Each strip appears as a pair of dimension-badge labels, "slot" and "pocket", with identical geometry, placed at the strip centre. Their size is the local width and length times the item's single representative scale. When an item is stretched unevenly, the preview's width and length can disagree with the real cut. I want each strip previewed as its true rectangular footprint on the cut plane, in workspace space, so users can see the groove's extent before committing the cut.

Today the groove preview method runs the groove's cross axis and groove axis through TransformNormal. It takes half the outer width and the given half size and multiplies both by selected.Transform.RepresentativeScale. For every local centre it builds a WorkspaceCutGrooveStripPreview from two WorkspaceAssemblyGridLabel values. Both labels have the same position, directions, UnitZ up vectors and half-extent vector, and the role DimensionBadge; only their text, "slot" versus "pocket", differs. So the preview is really two overlapping labels, and its size depends on one scalar that probably cannot represent a non-uniform scale.

I will compute the strip's four corners in the item's local frame instead. Each corner is the centre plus or minus half the outer width along CrossAxis and plus or minus halfSize along GrooveAxis. Each goes through TransformPosition and then ToPoint. That lets the full transform handle rotation, translation and per-axis scale exactly, with no separate scale fudge, so RepresentativeScale is no longer needed here. The corners go in a fixed winding, (-1,-1), (1,-1), (1,1), (-1,1), so consumers can draw a closed quad. Tweaking the labels' half-extents per axis would still leave a badge instead of a footprint.

WorkspaceCutGrooveStripPreview has to change to take four points. Whatever renders it, and any other construction sites, need updating, and I should check for remaining users of the label-based shape. I also need to confirm that TransformPosition and ToPoint behave as expected for local groove coordinates. The TorviNia.Core.Loading import becomes unnecessary and can go. Tests should pin one strip per local centre and the corner order. Corners should match the centre offsets under an identity transform. Under a non-uniform scale, the width and length should scale independently along their own axes.